When I open a host profile's Attach/Detach dialog from the home view, the dialog needs the profile's current attached entities. Today the view's profile tag never fills those in. The tag should always carry them, with an empty list for an unattached profile, so the dialog opens correctly.

The view builds a property filter for each host profile. It requests CreatedTime, ModifiedTime and ReferenceHost, and copies the changes onto the profile's tag. The tag's AssociatedEntities, which the attach/detach form is handed, is never filled from the server, so the form has nothing to start from. The cleanest fix is to request the Entity property in the same path set and handle it in the same change loop. That is better than making a separate per-profile query when the command runs, because the tag stays current through the existing update mechanism. An unattached profile is the tricky case: the value probably arrives as null. Putting null on the tag would leave it looking like "not loaded yet". So when the cast to ManagedEntityArray fails I store a fresh empty array instead.

The Entity branch must come before the generic `chg.Val == null` branch, or that branch would swallow the unset case. A test should create an unattached profile and open a HostProfileView. It should wait until the tag's AssociatedEntities is non-null, assert that it is empty, and then construct FormAssociateEntityWithProfile from the tag without error.